When a POS runs its sync jobs, cash settlements that hit the maximum failed attempts and waited out the retry window are picked up even if they belong to another POS. Each POS should only resend its own pending cash settlement rows.

The query in CashSettlement filters with cs.PosId == posId && (first retry branch) || (second retry branch). In C#, && binds tighter than ||, so the PosId check only guards the first branch. It covers rows under maximumFailSyncAttemptCount that are not yet synced. The second branch takes rows at the max count whose SyncAttemptDate plus syncAttemptInHours has passed, and it applies to every POS. I'll wrap both retry branches in one set of parentheses so PosId applies to the whole disjunction. I won't add a separate PosId check to each branch. One outer group states the intent once and matches the other queries.

The same grouping mistake appears in the LoginHistory query and the Orders receipt-copy-count query, so those get the identical fix. A test should seed a row at MaxAttempt with an attempt date older than the hours window and reassign its PosId to another POS. It then runs each of the three send jobs and asserts the row is not sent.